Wi-Fi sync breaks when settings synced from another copy turn it off and then on again. Port 3467 is still held by the first listener, so trying to listen a second time fails. Re-enabling should keep using the listener that is already open, and the phone should still be able to connect.

Today the settings-sync path creates a new `server` socket and binds it to port 3467 whenever `current` is "Unchecked" and the incoming `wifiSyncEnabled` is "Checked". The comment says turning Wi-Fi sync off does not close the socket. So after an on, off, on sequence, `server` still holds a bound, listening socket, and the second bind on the same port fails. I could close the socket when sync is turned off. But a pending accept would then complete against a closed socket inside `AcceptConn`, which adds new failure handling. The simpler fix is to also require `server == null`, so an existing listener is reused. I still need to check that the startup path assigns the same `server` field, so this guard also covers a listener opened at launch.

Other work goes with this. `AcceptConn` should marshal onto the window's thread. It should close the client and accept again when the header names a phone that is not paired, rather than stop listening. The `pairediPhone` default becomes an empty string. A test should confirm that the phone's lines are applied on the window thread and that the listener keeps accepting connections.